Three problems show up when loading parameter files and editing scan settings. On a PMC200 instrument, the E filter, current-range and I filter rows are filled from the parameter file even though they should be left alone for that device. When the step resolution is automatically reduced to respect the minimum step width, it can end up as a fractional value, when it should be a whole number. When the entered delta E exceeds the allowed potential span, the clamped value is written in volts into a field that holds millivolts, so it comes out 1000 times too small.

When a parameter file is loaded, the code fills the instrument property list from PARFile keys. Items 5 through 7 hold the E filter, a value read inside its own try block, and the I filter. These are filled unconditionally, but on a PMC200 they should not be written from the file. I will wrap those three assignments, including the try block for item 6, in a check on m_ParentDevice.PMC200. Items 8 and 9, the bandwidth limits, still get filled for every device. What the PMC200 rows should show instead still needs a look where the list is first populated.

In the step-resolution check, when dResolution is greater than 1 and dTimePerPoint / dResolution falls below InstrumentLimts.MinStepWidth, the code sets dResolution to dTimePerPoint / MinStepWidth and writes that into ScanProperties item 3. That quotient is rarely a whole number, but the resolution counts steps. I will apply Math.Floor rather than rounding. Flooring can only make the resolution smaller, which keeps each step at or above MinStepWidth. Rounding up could still push the step width below the limit. One edge case: if dTimePerPoint is less than MinStepWidth, the result floors to 0, which may need a guard.

For delta E, the entered value is in millivolts. The comparison divides it by 1000 before checking it against Math.Abs(MinAppliedPotential) + MaxAppliedPotential, which is in volts. The clamp, however, writes the volt figure straight back into the millivolt field. I will multiply the span by 1000.0 before formatting it, keeping CultureInfo.CurrentCulture. Tests should check three things: the clamped delta E equals the span in mV, a reduced resolution is always an integer whose step width is at least MinStepWidth, and PMC200 rows 5 to 7 are not set from the file.